The Solr query layer no longer builds against the current versions of the libraries it depends on. Several using directives name namespaces that are gone or no longer needed. The operator passed into DM2RawQueryParameterCollection no longer matches that constructor's parameter type. Callers also expect to call BuildQuery without giving an operator. The plugin has to compile again without any change to the queries it produces: chunking at maxBoolClauses must keep working, and AND/OR must keep their meaning. Until then nothing that depends on this plugin can be built or shipped.

Today BuildQuery(List<string> querySubStrings, QueryOperator op) splits the substrings into chunks. Each time rawParams.Count reaches maxBoolClauses it flushes a DM2RawQueryParameterCollection. The leftover clauses become the last chunk, and if any chunk was flushed the chunk strings are combined again one level up. The operator goes straight into the collection constructor as a QueryOperator. That constructor now probably wants a ParameterJoinEx, so both call sites fail to compile. The file also imports namespaces such as UTIL, InfoRetrievalStatisticalClient, several Pelvevel.InfoRetrieval.Response and Request sub-namespaces, a few SolrSharp ones and CommonUtils.Service.Wrapper. These are dead weight, or they no longer resolve, and I drop them.

For the operator I cast (ParameterJoinEx)op at both construction sites. Changing the public signature of BuildQuery is the other option, but it would spread the SolrSharp type into callers that only know the InfoRetrieval QueryOperator. The cast keeps the public surface as it is. Its risk is that it holds only if the two enums give AND and OR the same underlying values. I still need to check both definitions, because a mismatch would quietly swap AND and OR in every chunked query. I also default op to QueryOperator.OR, and I do the same on the single-field BuildQuery(fieldName, fieldValue, op) overload. Callers probably omit the operator, and probably the interface declares that default too. If the interface default is something other than OR, the two will disagree depending on how the method is called, so I have to confirm it.

Other files need the same kind of repair. The DCPackageStatus members are now lowercase (active, expired, deleted). The DM2SolrQueryBuilder named argument becomes urlEncode. GetDefaultSolrFieldName takes searchMode. SolrNormalExportHandler has to pass baseQL to its base constructor. Stale imports go there as well. Each of these needs a check that the renamed member has the same meaning as the old one, not just a name that compiles.

A test should fix BuildQuery output for AND and for OR, both below and above maxBoolClauses. Above the limit, at least one chunk is flushed and then recombined one level up with the same operator. It should also cover null or empty input, which comes back unchanged, and a call that omits the operator and gets OR joining.